Parts of the game that a new player cannot see at first cannot be reached as a finger would reach them. In the collection selector, the Council and Dark Elves entries lie off screen, and dragging the list does not scroll it to them. The three daily quest cards drift off screen each time the Quests tab is laid out again. The headless host also cannot press, move and release a touch. A drag on a scroll list should scroll it within its items, with a drag that ends off the screen counting as no touch. The quest cards should stay on screen however often the tab is laid out.

FNodeStack.StackChild always appends the node, its size and its margin to mStacked, mSizes and mMargins. So when a tab is laid out again and stacks the same child a second time, the child is counted twice. The stack's length grows with every layout. Restack then sizes the stack around that length while keeping Extents.center. That is right for a free-standing stack, but wrong for one docked inside a node, for example against an edge. A docked stack that grows should keep its dock. Re-centring on the old centre pushes it past the edge, which is probably why the quest cards end up off screen.

For StackChild, I look the node up in mStacked first. If it is already there, it keeps its index and only its size and margin are replaced. Removing it and appending it again would move it to the end of the stack, which is not what a re-layout means. For Restack, I rely on the Redock action FNode now keeps. DockInside sets it to a closure that repeats the same dock, offsets and node at a new size, and StopFilling clears it whenever the node is placed some other way. Restack calls Redock(size) when it is set and falls back to the centre-keeping SetExtents otherwise. Calling DockInside from there runs StopFilling and then sets Redock again, so the action survives repeated restacks. Copying the dock arithmetic into FNodeStack would duplicate DockInside and drift from it, so I reuse the closure instead.

FUIScrollListGrid gets Drag(delta), which calls SetScroll with mScroll plus delta.y for a vertical list, or minus delta.x for a horizontal one. Dragging left then moves a horizontal list forward. I expect SetScroll to keep the scroll within the items, but that still needs a look. The touch manager finds the list by walking up from the topmost hit. If the list allows dragging, it scrolls it, cancels the pressed colliders instead of releasing them, and answers the list's Collider. A start or end point off the screen yields null.

Tests should pin down the following. A tap on the off-screen Council entry takes nothing. A drag of -1500 in x from Wardens ends off the screen, returns null and leaves Council hidden. A drag of -1000 returns the grid's collider, after which Council and DarkElves open. The three quest cards should lie on screen after the tab is laid out repeatedly.